The test names across our suites follow two different styles. The multiplayer tests use very long unbroken PascalCase names, such as one that runs from "Mode0RunsTwoMinutes…" through to "…MainMenuMStops", and these are hard to scan. The service tests use lower-case snake_case sentences. In the runner output the two sets look unrelated, and a long name is hard to split into what is under test and what it should do. I want one naming style across the test classes, with the subject and each expected behaviour visibly separated. The tests' behaviour and data must stay exactly the same.

The multiplayer test class names every test as one run-on PascalCase sentence. Examples are CreateHostStartsAHostOn7777BackStopsItAndJoinAimsAtTheTypedAddress and Mode3StartsWithTheSwordPlacesABlockEvery30sAndEndsAfterFive. Each name already says what is exercised and every claim the test checks, but nothing marks where one idea ends and the next begins. The service tests do the opposite: they are readable snake_case sentences such as Sword_mode_keeps_the_weapon_screen_shut. When both classes show up in the same runner listing, neither convention wins and the long names blur together.

I'm settling on one shape: a PascalCase subject, then an underscore before each separate behaviour, with every segment also in PascalCase. The multiplayer names already hold the right words, so the work there is mostly inserting breaks at the natural joints. For example, HudKeys_StartOnlyWhileNothingRuns_XStopsOnlyAHost puts the subject first, then the two rules. Where a name opens with a filler article, I drop it so the subject leads. TheHostsPlayer becomes HostsPlayer, AKillingBullet becomes KillingBullet, and AJoinedClientsOwnPlayer becomes JoinedClientsPlayer. Connective words that only glued clauses together go from some names too, such as the "Then" and "And" in the Mode0 name, because the underscore now does that job. In the service class, each snake_case phrase collapses into the same subject-then-behaviour form, for example WeaponScreen_SelectsTheWeaponThatThenFires and RoundEndedByDeath_ReportsToItsLeaderboard.

I could have converted everything to snake_case, since the service tests already use it. But the rest of the C# code is PascalCase, and whole-sentence snake_case still doesn't show which part is the subject. Segmented PascalCase keeps method names idiomatic and adds the structure. I'm also not splitting tests into smaller ones or reorganising them into nested classes. That would change what runs, and here I only want the labels to change.

The names must stay faithful to the assertions, so while splitting I keep every claim the old name made. Examples are the 7777 port, the 100 in Mode1's regenerating health, the 30s block interval in Mode3, and "used once" for throwables. The theory methods, PerkButtons_ShowForTheThrowablesChosen and Clients_ShowTheHostsClock_AndTheResultsAtItsEnd, keep their parameter lists and InlineData rows untouched, so only the display prefix changes. The explanatory comments above tests, such as the seed-3 note and the Job 19/21/22 notes, stay as they are.

The bodies stay the same, but names can be referenced from outside the files. Any test filter, CI configuration, or documentation that selects tests by their old names probably needs a look, because after the rename those filters would silently match nothing. I should also check the other test classes for remaining snake_case or run-on names. Otherwise a third style would survive and undo the point of the change.

No new test is needed, since nothing about behaviour moves. What I want to confirm is that the suite compiles and discovers the same number of facts and theory cases as before, and that each renamed test still passes. A drop in the discovered count would mean a rename broke an attribute or a signature.